IsItsSub is meant to tell whether one node lies below another on its owner chain. Today it reports almost every cached non-World node as a sub of any node, so callers get false matches. It should answer true only for real descendants.

Right now IsItsSub walks up from sub through its Owner inside a loop. When the inner condition holds (an owner that is held in the cache), it moves sub up to sub.Owner. But the loop body then ends with an unconditional return true. So the method returns true on the first pass, whether or not itNode was ever reached. The doc comment even admits that every non-World cached node counts as a sub. The loop never gets to climb more than one step.

I'll make the fall-through explicit. If the owner qualifies, the walk goes on. If it doesn't, the method returns false, because the chain left the cached nodes without meeting itNode. The trailing return false after the loop stays, and I'll reword the comment. The positive match is probably detected earlier in the loop body, and I should confirm that before relying on it.

A test should check three cases:
- A direct child and a grandchild both report true.
- A sibling or an unrelated cached node reports false.
- A chain that reaches an uncached owner before meeting itNode reports false.

Callers that relied on the loose answer still need a look.